When a weapon loads or unloads, only one of its gun materials fades its emission intensity. Every other material stops partway through and keeps whatever intensity it had at that moment. Weapons with several materials end up glowing unevenly after a load or unload. All of a weapon's materials should fade together and reach the target intensity.

In LoadWeapon and UnloadWeapon, each material from GetMaterials(gunMaterial) gets a DOTween.To that fades "_EmissionIntensity" over 0.5 s. Each tween is tagged with SetId(this). The DOTween.Kill(this) call sits inside the foreach, so every pass kills the tweens started by the earlier passes. Only the last material's fade survives. The kill exists to cut off a running load or unload so two fades don't fight, and that only needs to happen once per call.

The fix is to do the kill once, before the loop, in both methods. I'd rather not give each material its own id. The single per-object id is what lets the next Load or Unload stop everything in flight. The comment about the kill moves with it and now says it runs before the loop. A sibling class has the same loop-internal kill, so it needs the same change. A test should use a weapon with multiple materials and check that after 0.5 s every material reaches baseIntensity on load, or 0 on unload. It should also check that unloading mid-load still overrides the earlier fade.